In the stock analysis grid, double-clicking a stock cell opens the stock adjustment dialog. If that dialog is closed without saving, the cell no longer shows the item's real stock. It should keep showing the stock the dialog displayed, so the grid never misreports stock after a cancelled adjustment.

Today `AnalisaStokForm` sets `lokasi = "Toko"` and calls `ShowDialog`. It then writes `ps.stokBaru` into the clicked cell whatever result the dialog closed with. On load, the dialog fills `stokSaatIni` with `barang.stok` or `barang.stok_gudang`, but it never seeds `stokBaru`. So when the user closes the dialog without saving, `stokBaru` still holds whatever it started with, probably its default, and the grid shows that value instead of the real stock. One option is to check the dialog result in the grid handler before writing back. I prefer to initialise `stokBaru` from `stokSaatIni.DoubleValue` when the dialog loads. That way the value always means "the stock this dialog stands for", and any other caller that reads it unconditionally gets the same fix. The comment in the grid handler should say that an unsaved close yields the displayed stock.

For the test, I extend the existing `PersediaanTests` flow. After `Cari(kode, 1)`, it double-clicks the `c_stok` cell through `dgBarang_CellDoubleClick`, wrapped in `Screen.AnswerYes`. It then asserts that the cell holds the item's stock as a double, 7.0 in this fixture, not a changed or zeroed value. The rest of the price-change steps run afterward on the same row.